The push-token test in SessionTests is flaky. It waits for the device token and for a "flush" in the server log. But when an earlier test has already caused a relogin, the token goes out with that login instead, and the wait fails. The test should pass whatever order the tests run in.

Right now the test waits up to 10 seconds for two things. One is that Config.app_user.token equals GCM.GetRegistrationId(). The other is that game.server.log contains "flush". The idea is that user_mob_token is a turbo command, so it rides along with the next request. That next request isn't always a flush, though. If an earlier test has already triggered a relogin, the token goes out with that login, and "flush" may never show up in the log. So the test depends on test order, and that order shouldn't matter.

I'll stop checking which transport carried the token and check the result the test actually cares about. That means reading the server's account for Config.app_user.user_id and requiring its user["token"] to equal the registration id. This works whether the token came with a flush or a login. I'll keep the same timeout and the existing "local-" prefix assertion. The comment should explain both possible paths. I still need to confirm that account_of returns the user record with a "token" key that I can cast to a string.